Some ConsumeUI call sites don't compile. They pass extra format arguments to setConsume one by one, not as a ready-made array, and there is a stale pbdata import. The consume dialog should accept loose extra arguments so these callers build as they are written.

The four-argument setConsume overload takes a plain object[] as its last parameter and forwards it, with empty strings, to the full overload. A caller that writes setConsume(gold, tip, onOK, a, b) therefore fails to bind, because C# only expands loose arguments into an array when the parameter is marked params. The file also imports pbdata, which the project probably no longer provides, so that using line has to go as well. Wrapping every call site in new object[]{...} would also work, but making the parameter params keeps those callers unchanged. It is the same fix I'm applying to MessageBox.setMessage, where the trailing object[] becomes params too.

Callers that already pass an array keep working. One edge case needs a look: a call passing a single null could now resolve differently. The overload with no trailing arguments still exists, so a call with nothing after onOK should probably still pick it over the params version, but I want to confirm that. A test should show that setConsume accepts zero, one and several loose objects, and that they reach the full overload as objs.